Two kinds of crossing between Java and C# in the SciChart Android binding break today. First, a series defined in Java, such as an app library's Java subclass of DataSeries, cannot be used from C# when IDataSeries is its only bound data-series interface. C# code should be able to attach observers to it, receive it back in observer callbacks, and read its Count, XRange and SeriesName. Second, Java should reach a C# NumericAxis subclass's AxisId and Type overrides, and every method of a C# ILabelFormatter. Apps that mix Java and C# chart code depend on both.

When Java hands an object to C#, the runtime wraps it in the most specific bound C# type it can find. For a Java class that the binding does not know, such as a third-party subclass of DataSeries, the only usable type is the interface. Wrapping a handle as an interface needs an Invoker class that sits next to the interface. No such class exists yet for IDataSeries, ILabelFormatter or ICategoryLabelProvider. So a Java-made series that arrives as IDataSeries, whether through our own wrapping or as the argument Java passes to an observer, probably fails before any call goes through.

The other direction depends on the connector strings in the Register attributes. When Java calls an overridden method on a C# object, the runtime resolves the connector to a static handler that builds the native callback. If the named handler does not exist on the type, or on the Invoker the connector points at, the callback is never registered. Java then either runs the base Java method or throws. For ILabelFormatter the handlers have to live on the Invoker, so its missing Invoker breaks a C# formatter outright. For the axis, AxisId comes from AxisBase and Type from NumericAxis, so each connector has to name a handler on the class that really declares the member. I still need to go through each connector and check it against the real handler names.

I am writing the three Invokers in the same shape the binding generator produces. Each one validates the handle against the interface's Java class and caches the object's runtime class as ThresholdClass, so GetMethodID resolves against the actual subclass. Each has a static n_* handler and a Get*Handler method for every member, plus instance methods that call through JNIEnv. One alternative is to wrap such series as the concrete DataSeries in tests or in user code. That only hides the problem, because the class Java reports at runtime is not a bound type. Another is to special-case the lookup in the runtime, but that departs from how every other interface in the binding works.

Several cases need care. An observer attached from C# must get the same Java object back, so the test compares handles and does not require the same C# wrapper instance. XRange has to come back as the concrete DoubleRange and not as a bare interface wrapper, which depends on the Java range class being bound. SeriesName is set through the Invoker and read back through the wrapper handed to the observer, so it exercises both paths. For the formatter, the axis passed to update must map back to the very same C# instance, since the axis was created in C#. The handler registered for FormatLabelFormatted has to pass the comparable's handle along without taking ownership of it.

Besides the Invokers, the connector strings on AxisBase, NumericAxis and ILabelFormatter probably need fixing so they name the handlers that exist. I also need to check that the Invokers end up in the compiled sources.

One test should define a Java class that extends DataSeries, construct it with Double types and wrap it as IDataSeries. It then adds a C# observer, sets SeriesName, and appends two points from the Java side. It asserts two observer calls. On the second call it checks the same handle and an update value of 1, then a count of 2, an XRange from 2 to 4, and the name. A second test should call setAxisId, getAxisId and getType from Java on a C# NumericAxis subclass and check that the overrides answer. It should then call formatLabel and update from Java on a C# ILabelFormatter, checking the formatted text and that update receives the same axis.